The oracore type classes carry explicit casts that add nothing: connections cast to the type they already are, null arguments cast to a parameter type, and values cast to an interface they already implement. This clutter hides the real logic. The classes should read cleanly and behave exactly as they do now.

In OracleTypeCLOB, toObject builds an oracle.sql.CLOB for modes 1 and 2 by casting m_conn to OracleConnection. The implicit operator to Serializable casts the value to global::java.io.Serializable.__Interface before storing it in the __n419d09ce27d40ccf8a2fb2a7 field. Neither cast should change which constructor is chosen or what gets stored, provided m_conn is already typed so that the CLOB constructor accepts it. OracleTypeCLOB is probably convertible to that interface without a cast. I still need to confirm both of those against the field and class declarations.

The same cleanup applies to the sibling types: BLOB, FLOAT, OPAQUE, ADT, REF and the collection type. So I'm dropping redundant casts everywhere, not only here. Removing a cast on a null or on an overloaded argument can change overload resolution or make a call ambiguous. The null arguments to UnpickleContext and ARRAY, and the constructor chained by this(str, null), each need a build check that the same overload still binds. A compile plus the existing CLOB, BLOB and struct round-trip tests should confirm the behaviour is unchanged.